The customer credit pages (setting a credit with Gp_BtypeCreditSet and listing credits with Web_GetBtypeCredit) no longer build against the project's new database helper. Both should work through it, with the procedure's return value and output values still reaching the client unchanged.

Today the save path calls ExecuteProcedureAndReturnValue and gets the procedure's return value back through an out argument into rtnValue. The list path calls ExecuteProcedureAndOutputParameter with the output hash by ref. The new DbHelper in Galbenia.Web.Script has a different naming scheme. Its output-parameter form is ExecuteOutputParameterProcedure(name, ref outputs, pars). The matching return-value form, ExecuteReturnValueProcedure, hands the value back as its result rather than through an out argument. So I switch both calls to the new names and assign rtnValue directly. I keep the surrounding logic as it is: OperatorId is still set from UserInfo.UserID, and the first-load path still returns an empty DataTable. I still need to check that the new method's return type fits rtnValue's declared type.

I don't add a wrapper with the old names. The helper is meant to be used as written, and other callers probably move the same way. The helper's tests suggest the hash form passes only the parameters the procedure declares and puts outputs back under the caller's keys. That matters here, because data carries extra client fields. A test should pin down two things. Gp_BtypeCreditSet's return value should come back to the client unchanged. Web_GetBtypeCredit should fill both the returned table and the output entries in data.